This event form no longer compiles because the affinity subtype enum it uses has changed its member names. The natal and breeding affinity dropdowns must keep listing the population's natal and breeding affinities so users can still pick and validate them.

The form fills two combo boxes by calling GetAffinityNames on the population's AffinitiesData. It passes AffinityInfo.AffinitySubType.Natal and AffinityInfo.AffinitySubType.Breeding. The enum now uses lowercase members such as natal, reproduction, spatial and unspecified, so those references break the build. I point the natal list at natal. There is no breeding member any more, so the breeding list has to use reproduction, the subtype the other forms already use for breeding affinities. Adding an alias back into the enum would just keep two vocabularies alive, so I'm not doing that.

When the population is null, the empty-array fallback stays as it is, and so does the selection code after it. Other forms need the same renames for Spatial, Reproduction and None. The FailLevel rename and the TraitNames copy happen elsewhere. A test should check that a population with reproduction affinities fills the breeding dropdown, and that natal affinities fill only the natal dropdown.